When an ad is requested with a close callback but nothing is ready, the callback is never called now. It stays stored and only fires after some later ad closes, so callers wait forever or resume at the wrong time. In that case the callback should run at once, exactly once.

Right now `ShowWithCallback` stores `onClosed` in `closeCallback` and then shows or loads. On the not-ready path the code logs, calls `LoadAd()` and reports the install-start event, but it never touches `closeCallback`. The callback only runs from a later `OnClosed`, which may never come or may belong to an unrelated ad. The doc comment even states that the callback stays pending. The other ad wrappers have the same gap, and they are being fixed the same way, so this one should behave like them.

I'll run `closeCallback` and then null it on the not-ready path, right after `LoadAd()` and before the report. That keeps the ordering comment about the request ticket true. Nulling it means a later `OnClosed` cannot fire it a second time. It would be a little safer to copy it to a local first, as one sibling does, in case the callback re-enters `ShowWithCallback`. The doc comment needs rewording too. A test should check that with no ad ready the callback runs once, at once, and that a later close does not run it again.